The event area slider and its related event screens compare against bare integer literals. An area's `open_type` is checked against 2 to find the extra area. `eventTypeMode` is checked against 7, 8, 11, 12, 13, 15 and 20 to pick Christmas, New Year, Valentine, White Day and April 2015 behaviour. A page transition passes a raw 2. Nobody reading the code can tell what these numbers mean. Replace them with named values, so the intent is clear and the values stay consistent across screens, with no change in behaviour.

Right now `Event06_AreaSlider` decides whether an area is the extra area with `open_type == 2`. It does this in three places: while building entities, while collecting cleared normal areas against the extra-area state, and while matching an entity for focus, where `!= 2` excludes the extra area. It also enables the release effect for Christmas when `eventTypeMode` is 7 or 8. The same literals appear in `Event06_AreaSliderEntityExtra`, `Event06_ExtraAreaRelease_NewYear` and `Event04_AreaSlider`, and the area-select screen calls `NextSequence(2)`. Each number is a magic constant copied by hand. If one copy drifts, or someone misreads 2 as a page index in one place and an open type in another, the bug is silent.

I'm using the existing `EXTRA_OPEN_TYPE.FULL_CLEAR` enum value for the open type, cast to int because `open_type` is an int field. For event modes I'm using named constants on `Event06_PageController`, such as `MODE_CHRISTMAS_01` and `MODE_CHRISTMAS_02`. They have to be compile-time constants, because the extra entity uses them as `switch` case labels. A static readonly field or an enum with casts would be clumsier there. For page transitions I'm using `Event06_PageController.PageType.SELECT_STAGE`. Before committing I still need to check that `FULL_CLEAR` really equals 2, that `SELECT_STAGE` equals 2, and that each mode constant matches the literal it replaces.

The change is purely a rename of values, so the tests should confirm identical behaviour. The extra area must still be detected and skipped in focus matching. The Christmas effect must still fire only in the two Christmas modes. Each seasonal prefab must still be chosen for its mode, New Year's replay must still trigger on the second New Year mode, and selecting an area must still move to the stage-select page. Other files with the same literals probably need the same treatment.